The three block spawners in TileManager (the fever S block, the B block and the enemy E block) each start with their own copy of the same loop, which checks whether any tile is free before drawing a random one. The three copies are easy to let drift apart, and they hide the guard's purpose. I want one shared way to ask "is there any tile that qualifies?". Spawning behavior must stay exactly as it is.

Today SpawnFeverSBlock, SpawnBBlock and SpawnEBlock each open with an empty-body for loop. The loop walks BlockRandomNum (or EnemyBlockRandomNum) from 0 up to TileCubeList.Capacity and stops at the first index where FeverUperCheck or UperCheck passes. If the index reaches Capacity, the spawner returns early. That guard is what keeps the do-while random draw that follows from spinning forever on a full board. The loop also uses the field that the draw then overwrites. That works, but it is confusing, and each copy has to get the `== Capacity` comparison right. I'll pull this out into a small helper that takes the check as a System.Func<int, bool> and returns true on the first passing index over 0..Capacity-1. Each spawner becomes "if none, return". FeverUperCheck and UperCheck can be passed as method groups if their signature is int to bool, which the current calls with an int and a boolean negation suggest.

Behavior has to stay the same. The helper scans the same range with the same stopping rule. The fields are no longer touched by the pre-scan, but the do-while assigns them right after, so their old pre-scan value never mattered. Edge cases: a board where no tile passes must still return without spawning, and one free tile must still let the draw end on it. A test should cover those two cases for each spawner, including the enemy path that uses EnemyBlockRandomNum.